The medicine tests leave two behaviours unpinned. When the bandage aim marker is dragged over a body part that asks for a larger bandage (a `BandageHelp` with a `BandageSize`), its scale should follow that size, and it should return to the default when dragged away. Disinfection should be able to advance on its own once its item is used, not wait for a manual step. Both need tests so regressions are caught.

The placement test currently checks, just before its iodine part, that the placed copy lands with scale (2,2,2) and that both the aim and confirm objects are inactive. I want to extend it. I'll create a "Leg" object on layer 8 with a collider of radius 1 and a `BandageHelp` whose `BandageSize` is 3. Dragging onto it should scale the aim marker to (3,3,3). Dragging back off should reset the scale to (2,2,2). Then I call `RejectPlacement` so the later iodine part of the test starts from a clean state. The layer and collider setup probably mirror how the existing body target is hit-tested, but I still need to check which layer mask the raycast uses.

In the task list, "Disinfect" is created without `auto` while the tasks around it are auto. I'm switching it to `auto: true` so the task manager moves past it once iodine is applied. The assertions further down in that test may need a look to confirm they still match the new order of progress. The tests should fix the aim scale both on and off the helper, and show that disinfection completes by itself.